When a thread or process ends while holding the global metadata store's named lock, opening the store afterwards leaves that lock stuck. Other threads then block indefinitely. The abandoned lock should be taken over and then released normally, so later callers on other threads are not locked out.

When WaitOne in UseGlobalAccessor throws AbandonedMutexException, the calling thread already owns the mutex. The catch block ignores this: it disposes globalAccessorLock, opens a new Mutex on globalLockId, and waits again. Disposing a handle does not release ownership, so the thread ends up holding the named mutex twice, once through a handle that is gone. ReleaseGlobalAccessor can release only the new handle, which leaves one count in place, and other threads block forever. The same pattern with accessorLock and databaseLockId exists in the other file and needs the same fix.

The fix is to keep the existing handle and treat the exception as a successful acquire, with no reopen and no second wait. The catch becomes empty, and the doc comment should say that ownership holds after the throw. The test should abandon a mutex by letting a short-lived thread exit while holding it. It should then open the store, which runs the acquire and release pair, and check that a store created on another task finishes within a timeout. The test should cover both lock names.